Exporting a project to A2L writes every RAM segment, including the variables segment, as "DATA NOT_IN_ECU". Re-importing the exported file therefore changes segment types. A data segment in RAM should be exported as "DATA RAM", so export and import round-trip without losing segment types.

GetMemorySegmentType returns "DATA NOT_IN_ECU" as soon as the memory type is RAM, before it looks at the program type. That early check keys on the wrong memory type. "NOT_IN_ECU" describes memoryType.NOT_IN_ECU, not RAM. Because of it, RAM data such as the new variables segment, which maps to memoryType.RAM, is written as not in the ECU.

I'll make the early return key on memoryType.NOT_IN_ECU. In the prgType.DATA case, RAM will return "DATA RAM" and everything else keeps "DATA FLASH". This follows the ROM check the OFFLINE_DATA case already does. One side effect is that RAM segments of other program types now reach the switch instead of short-circuiting. I need to check that their strings, including whatever the switch gives for prgType.VARIABLES, are still what the A2L expects. A NOT_IN_ECU segment now returns early whatever its program type. The round-trip test should pin down that segments, rasters and the moveable handle come back unchanged.